Turning the noise gate on or off for an output channel in the control software does nothing on the device. The NoiseSwitch value on the output channel changes in the UI, but nothing is ever sent to the hardware. The toggle should reach the device the same way invert and bridge settings already do, so the noise gate really turns on and off.

In Channels_out, properties like Inverted and the bridge setting already get a change callback. That callback goes through the switch on property name and calls UDP.SendStruct with the right Gongneng code. NoiseSwitch is registered with only a default of false and no callback, so changing it only updates the UI state. The fix is to register NoiseSwitch with BoolPropertyChanged like the other boolean properties, and to add a case for it in that switch.

The device treats the noise gate as a bypass flag, so I reuse Struct_test.CH_bypass_data and invert the value: switch on sends 0, switch off sends 1. I send it under Gongneng.NoiseGate with output_st and the channel number td. Inverted gets its link index from LinkFunction.getLinkNum, but I pass 0 here. That is probably fine for the noise gate, but I should check it against the protocol, and check whether a NoiseGate link entry exists. A test should confirm that toggling NoiseSwitch on sends bypass 0 and toggling it off sends 1, once per change, for the correct channel.